The blur effect sets its render target size in w and h, but the texel size used for the blur sample offsets hard-codes 512. Changing the target size silently breaks the blur unless someone remembers the second spot. The texel size should always follow the configured target dimensions.

Right now w and h are both 512 and feed the render target and the DepthStencilBuffer. texelSize is built from a literal 1.0f / 512.0f in both components. The comment beside w even admits that the two must change together. texelSize.X drives the horizontal kernel through SetBlurParameters, and probably texelSize.Y drives the vertical one the same way. If someone resizes the target, the offsets would step by the wrong fraction of a pixel and the blur would go soft or blocky with no error.

I'll derive texelSize from w and h directly. One thing to watch is integer division. 1.0f / w divides a float by an int, so the result is floating point, which is what I want. Using w for X and h for Y also makes non-square targets correct, which the single literal never could. The comment should then say the texel size is taken from the target size instead of warning about the duplication. A test should build the effect with a non-512 and a non-square size and check that the horizontal offsets scale by 1/w and the vertical ones by 1/h.